Each settings page (calibration, audio, general, gameplay) has to override Awake just to put its labels into menuStrings before calling the base. The boilerplate repeats on every page and is easy to get wrong on a new one. Pages should only declare their labels.

Today BaseSettingMenu.Awake calls base.Awake, then, unless alreadyRetrievedSettingCache is set and only when menuStrings and GlobalVariables.Instance are non-null, checks each label against GetSettingByName and drops those with no setting. Every subclass I'm touching overrides Awake only to assign menuStrings from its static settingNames array before the base runs. The order matters. If a page forgets the override, or assigns after calling base, the labels never reach the base setup or the filtering.

I'll give the base a protected virtual SettingNames property that returns menuStrings by default. Base Awake assigns menuStrings from it before anything else. Pages then override only the property, and the base owns the ordering. Other pages that don't override it probably keep whatever menuStrings they already had, but any page that still sets menuStrings inside its own Awake override needs a look. A test should confirm that each page still shows its labels, minus those GetSettingByName can't resolve.